Two bugs to fix. First, the member (vip) request handler has its branches backwards. A "GetVipInfo" request runs the insert path, and an "InsertVip" request runs the lookup path, so callers get the wrong operation.

Second, when table data is read in batches that resume after the last row, tables with a composite key skip rows. The resume filter requires every key column to be greater than the last row's value, when it should follow true key order.

Both should behave correctly.

In the vip handler, the outer test checks for "InsertVip" but then calls MPGetVipInfoData with a two-slot objArr. The inner test checks for "GetVipInfo" but calls MPInsertVipInfoData with a three-slot objArr. The bodies are right and the conditions are crossed. The smallest fix is to swap the two string comparisons and their comments and leave the bodies alone. The three req.VipNo arguments to the insert call look odd, but that is separate and I'm not touching it here.

For batch resumption, wherewith is built from the key rows whose keyno > 0, as col1>'v1' and col2>'v2'. That filter is wrong for a composite key. A row with col1='v1' and col2>'v2' gets excluded, and so does any row with col1>'v1' but a smaller col2. The correct condition is the lexicographic expansion (col1>'v1') or (col1='v1' and col2>'v2') or so on. I'll build it up with a running prefix of equality terms, one per earlier key column. I'll trim the trailing "or" the same way the old code trimmed "and", by stripping characters from the end. I escape quotes once per value and reuse it in both the prefix and the comparison. A single-key table still reduces to one greater-than test. Ordering by keyno is assumed, because the iteration follows the row order in keyColumns; that probably holds but needs a look. The ORDER BY used for paging should match this column order too.

Tests should check three things: that GetVipInfo calls the lookup, that InsertVip calls the insert, and that a two-column key table pages through with no missing or duplicated rows.